Two tests in CreateDeviceTests share a lot of setup and steps. DuplicatesADeviceWithItsOptions and CopiesOptionsFromAnotherDevice both give SW 8 the hard option "Card A" and the soft option "Dante" in the same way. CopiesOptionsFromAnotherDevice also walks the device-list copy dialog step by step twice: once for hard options and once for soft options. This makes the tests long. It is also easy for one copy to drift from the others when the UI changes. The goal is to share these steps so each test reads as a short scenario, with no change in what the tests check.

Both tests start from Acme(). They open the hard options of SW 8 through HardOptionsOf, create "Card A" with source "SDI", close the hard-options window, add the soft option "Dante" through SoftOptionsOf(cd), and close the device window. Only after that do they diverge. The first test duplicates SW 8 through the main window's context menu. The second opens SW 4's options and copies from SW 8 into them. The setup lines are the same in both, so changing one without the other would quietly change what one of the tests starts from.

The copy flow in CopiesOptionsFromAnotherDevice is repeated word for word. Each time it waits for a DeviceList, selects the model in DevicesListBox, clicks the first MenuItem in that list's context menu, waits for the OptionsList, selects everything in OptionsListBox, clicks SubmitBTN, answers "Done.", and closes the device list. The only thing that changes between the hard and soft cases is the button that opens the flow. The model is "SW 8" both times.

I'll pull the setup into a private static helper that returns the MainWindow. I'll call it WithOptions and add a doc comment saying it produces SW 8 with the hard option "Card A" and the soft option "Dante". Returning only mw is enough. The first test needs nothing else, and the second test opens a different device (SW 4), so it calls HardOptionsOf itself and keeps its own cd and sho.

The copy steps go into a second helper, CopyAllOptionsOf(string model). It starts after the caller has already clicked a CopyBTN. That way the same helper serves both the hard-options and the soft-options windows, and the caller keeps control over which window starts the copy. I'm making the model a parameter even though both calls pass "SW 8". The helper is about the dialog, not about this particular fixture, and the parameter keeps it honest. Ui.Settle() stays in the test after each call rather than inside the helper, so the place where the tests wait before asserting stays where it was.

Some things must stay as they are. WithOptions has to close sho before calling SoftOptionsOf, and close cd at the end, in the same order as today, because the next step in each test opens fresh windows. The local names in the second test change from a re-assignment, (cd, sho) = ..., to a declaration, var (cd, sho) = ..., because the helper now owns the first pair. Likewise, devices and options become locals inside CopyAllOptionsOf instead of being re-assigned in the test body. Nothing outside this file has to change.

The assertions stay exactly as they are. The hard-options list of SW 4 must show only "Card A" after the first copy. The database must hold exactly one SW 4 row with OptName 'Dante' after the second copy. The duplicate test keeps its own checks. If both tests still pass with those assertions unchanged, the refactor has not changed their behaviour.